In the app-share window's bool-to-visibility converters, the local that holds the cast bool input is named `type`. That name wrongly suggests a Type or a kind of thing, so each Convert method is harder to read. The variable should be renamed to say plainly that it is the bool value being converted. Behaviour must stay exactly the same.

Three converters here follow the same pattern. Convert casts `value` to bool and stores it in a local called `type`. It starts `visibility` at Visibility.Visible and branches on that local. In two of them a true value sets Visible. In the third a true value sets Hidden. Calling a bool `type` is misleading, especially when the method already takes a `targetType` parameter. A reader could easily confuse the two, or think the branch tests some kind of category. I'm renaming the local to `boolValue` in all three, so the name says what it holds. The cast, the default and the branch outcomes stay as they are.

This is a pure rename inside each method. No other code can see these locals, so no callers have to change. I'll keep the explicit cast and the current structure, without folding each method into a ternary expression, so that nothing changes beyond naming. The branches I'm not touching keep their current behaviour. Any existing tests should still pass untouched. A test should check that true and false map to the same Visibility values before and after the rename.